The bill-of-materials code no longer builds against the updated core APIs. The occurrence constructor, the intrinsic-value status enum and the visibility helper have all changed. It needs to compile again and keep the same behaviour: write-through edits, body-visibility checks and occurrence creation.

Three spots in the bill-of-materials code depend on APIs that have shifted. CreateOccurrence passes a plain IInstance to BillOfMaterialsOcc, but that constructor probably now requires an ITransformInstance. I'll cast explicitly rather than change the override signature, since the base class still hands us IInstance. That cast throws if some caller supplies a non-transform instance, so I still need to check that bill-of-materials occurrences only ever come from transform instances. After TrySetSourceIntrinsicValue, the code compares the result against SetColumnIntrinsicValueStatus.Success. That value is now named ChangedSuccessfully. I should check whether the enum also has an "unchanged" success value that ought to trigger the same refresh. Finally, the body visibility test moves from AppearanceHelper.IsVisible to AppearanceExtensions.IsVisible.

The snapping and datum-copy files need the same kind of adjustments, including SnapCandidateTypes.ParallelPlanes and the static GetOverrideVisualProperties. A test should confirm that a successful write-through refreshes the intrinsic value and clears the user override. It should also confirm that a part with only hidden bodies is still detected as having none visible.